The locals in this deployment code have misleading names. Variables called `shortFileName` hold the long file name, because the code keeps only the part after the last bar of a "short|long" File entry. In the help file table code, `fileFileKey` and `indexFileKey` hold the .HxQ and .HxR file keys, and `altHelpFileKey` holds the .HxI key. `helpFileName` is just a copy of the help file key. Each name should say what the variable really holds, so the code can be read and maintained without guesswork. Behaviour must not change in any way.

Several places read a File name and cut it with `Substring(LastIndexOf("|") + 1)`: the source-file list, the Component update and the IntegrationWizard.xml refresh. The comment beside that cut says it keeps the long name, for example "Docs.HxS" out of "DOCS~1.HXS|Docs.HxS". Yet the variable that holds the result is called `shortFileName`. The wizard-data loops use the same name for entries that come straight from XML `Name` nodes or from the `SourceFilesList` column, and those are long names too. So the name says the opposite of what the variable holds. That invites mistakes like comparing against 8.3 names or adding a second short-name conversion.

In `FixUpHelpFileTable` the names are worse. `fileFileKey` gets the key of the file ending in .HXQ. `indexFileKey` gets the .HXR key. `altHelpFileKey` gets the matching .HXI key. The INSERT into HelpFile then passes them as File_HxQ, File_HxR and File_HxI, so you have to map each one to its column by position. `helpFileName` is assigned from `helpFileKey` and never changes. The INSERT therefore writes the same value to HelpFileKey and HelpFileName, and the .HXI match compares against what is really the key. I will use `fileName` for the long names and `hxqFileKey`, `hxrFileKey` and `hxiFileKey` for the keys. I will drop `helpFileName` and pass `helpFileKey` to both columns. The .HXI lookup will compare against `helpFileKey.ToUpper() + ".HXI"`.

I considered going further and moving the repeated bar-stripping into a helper, since the same two lines appear in three loops. That is a behavioural refactor in spirit, and it touches code paths that have subtle comments about duplicates. `SortedList.Add` throws on a duplicate long name, while the hashtable indexer in the Component update silently overwrites. I want this step to be a pure rename. Then anyone checking it only has to confirm that each identifier maps one-to-one, and the existing comments about duplicates and key order stay true without rereading the logic.

The risky part of a rename is scope. In `FixUpHelpFileTable` the first loop already uses `fileName` as its foreach variable. The second loop gets the same name, which C# allows because the two foreach statements are siblings. The inner `hxiFileName` loop keeps its own name. In the wizard-data methods, `fileName` becomes a foreach variable and a loop-body local. I still need to check that no enclosing local or parameter in those methods is already called `fileName`, because C# rejects a nested local that shadows one. The compiler will catch that, but I want to look before building. `shortFileNames` becomes `fileNames` in the `Regex.Split` result for the same reason.

Nothing outside these methods should change. The names are all locals, so no signature, field or other file refers to them. The comments already talk about long names and the "Docs" base name, and they stay accurate. The comment on the HxQ/HxR loop says the last key wins, and that stays true because the loop body is untouched.

For checking, the output should be byte-identical. A package with Docs.HxS, Docs.HxI, one .HxQ and one .HxR should give the same HelpFile row as before: HelpFileKey and HelpFileName both "Docs", and the HxI, HxQ and HxR columns filled with the right File keys. A merge module with no HxQ and UseParentHxQ equal to "True" should still pick up the parent namespace HxQ. Two File rows with the same long name should still make building the source-file list throw. The Component update and the IntegrationWizard.xml refresh should still match on the long name.